The boss skill fever effect config loads with its two values swapped. Whatever the data puts in field 1 ends up in `BOSSSkillFeverEffect2`, and field 2 ends up in `BOSSSkillFeverEffect1`. Code that asks for effect 1 therefore gets effect 2's value, and the reverse. Writing the struct back out keeps the same crossed mapping.

Each property should match its own field number: field 1 is `BOSSSkillFeverEffect1` and field 2 is `BOSSSkillFeverEffect2`, both when reading and when writing. Other config structs with two-field swaps, such as MaterialInfo, MarryFireWork, NPCAvatarInfo, NoviceAvatar and RechargeCurrency, need the same correction.

Right now `BOSSSkillFeverEffectCfg.Read` handles case 1 by assigning `iprot.ReadI32()` to `BOSSSkillFeverEffect2`, and case 2 by assigning it to `BOSSSkillFeverEffect1`. `Write` is consistent with that crossed mapping. It emits `bOSSSkillFeverEffect2` with `field.ID = 1` and `bOSSSkillFeverEffect1` with `field.ID = 2`. The class is internally consistent, which is why a round trip through this class alone looks fine. Data produced against the real schema, though, comes out with the two effects exchanged.

The cause is the pairing of field IDs to properties. I could leave the IDs alone and swap what callers read, but that spreads the error outward. It would also confuse anyone comparing the struct against the schema. The fix belongs here: case 1 assigns `BOSSSkillFeverEffect1`, case 2 assigns `BOSSSkillFeverEffect2`, and `Write` emits effect 1 with ID 1 and effect 2 with ID 2. Each field keeps its existing name string.

I also want the private fields, the `Isset` members and the properties declared in ID order, effect 1 before effect 2. That ordering has no effect on the wire format, since Thrift keys on field IDs. It does make the next mismatch easier to spot by eye.

Other structs have the same defect and change together with this one. MaterialInfo has count and materialId crossed, and MarryFireWork has cost and costType. NPCAvatarInfo has evoID and avatarID, and RechargeCurrency has currency and Switch. NoviceAvatar has ID and sex crossed on fields 2 and 3, while avatar (field 1) and introMessageID are left alone. There are probably more of these, and I should check each struct against the schema rather than assume which ones are affected. Anything that currently works around the swap by reading the "other" property would become wrong after the fix, so callers of these properties still need a look.

On edge cases: when only one of the two fields is present, `__isset` should mark only the matching property. In `Read`, a field whose type is not `TType.I32` still goes down the else branch, and that behaviour stays as it is. Payloads written by older builds of this class carry the crossed IDs. Any stored data of that kind would now load swapped, so I should confirm the config comes from the canonical source rather than from this class's own output.

A round-trip test proves nothing here. The test should build a payload by hand with field ID 1 = a and field ID 2 = b, then assert that `BOSSSkillFeverEffect1 == a` and `BOSSSkillFeverEffect2 == b`. It should also check that writing a struct with only effect 1 set emits exactly one field, with ID 1.